Components in the TabbyCat plugin crash with a null reference error when given a mesh that has no naked edges, such as a closed mesh. Boundary helpers and the boundary-fixing path should instead treat such meshes as having no boundary: no naked vertices and an empty curve list.

Right now NakedVertexIndices and MeshBoundaryPolylines both loop straight over the result of Mesh.GetNakedEdges(). In RhinoCommon that call returns null rather than an empty array when a mesh has no naked edges. So a closed mesh, which is a perfectly valid input, hits a null reference in the foreach. The same pattern shows up in the solver component: in the fixB branch and where it builds the boundary output list. I could add explicit null checks with early returns. I prefer coalescing to an empty Polyline array, because it keeps each loop unchanged and applies the same rule everywhere. The callers already handle an empty result: no anchors, an empty curve list.

Other files probably call GetNakedEdges too, and they still need a look. A test should feed in a closed mesh, such as a box. It should check that NakedVertexIndices yields nothing and that MeshBoundaryPolylines returns an empty list without throwing. It should also check that the component still logs the "(Mesh NOT closed)" note only for open meshes.